In stand-alone play, nothing counts progress toward daily missions, so a mission such as winning three games can never be finished offline. Playing on this machine should advance and complete daily missions the same way server play does, and the progress should be saved to the local profile.

The client-side server player's DailyMissionProgressIncrement has an empty body. Its comment says the server credits progress, the same as for achievements. That holds when online, but when stand-alone there is no server, so every increment the game reports is dropped. I'll forward the call to the ClientController, which owns the local daily mission collection. It can credit the mission through the shared server mission code and save the profile. An alternative is to add a separate stand-alone version of this player class, but a single delegating call is simpler. The controller's handler has to do nothing when not stand-alone or when the GUID matches no local mission, so online behaviour does not change.

Other places need matching work. The local game setup must carry the active mission GUIDs and this server player, and the local mission collection needs an event dispatcher. A test should win three brawls stand-alone and check that the wins are counted and the "win 3 games" daily mission completes.